After a delivery is completed or a mission is cancelled, switching to another truck in the depot still hitches the depot's freshly spawned trailer to it, as if a mission were still taken. Once a mission has ended, a truck change should leave that trailer where it is.

When a delivery completes or a mission is cancelled, MissionManager unlinks the trailer, sets CanTakeMission back to true, hides the finish point and clears the spawn point's trailer. IsMissionTake is never reset, though, so it stays true after the mission is over. I expect the truck-swap path reads IsMissionTake to decide whether to re-link a trailer to the new vehicle. If so, the stale flag makes it grab whatever trailer the depot has just generated. I still need to confirm which code reads it. The fix is to clear IsMissionTake in both exit paths, next to CanTakeMission = true. I'd rather do that than add a guard in the swap code, because the flag itself should describe the mission state and other readers probably rely on it too.

The test should end a mission, unlink the trailer, pick another truck, and assert that the new truck (Hauler) is not hitched. The host's "hitched" check compares TrailerContainer, which can point at a stale trailer. It needs to test whether the truck's SelfJoint is actually connected to that trailer's Rigidbody.